Errors from the data access classes are logged under several different layer names. This file logs under `Data`, and other data access classes use `DBLayer`, `DataAccessLayer` or `DALC`. Anyone filtering or grouping the log by layer has to know every variant, or they miss failures from part of the data layer.

I want every data access class, including this price-list (FaktorListGimatKala) class, to log under one agreed layer value. Everything else should stay as it is: the returned operation statuses, the method description text, and which handler catches what.

Every public method in this class follows the same shape. An outer try/catch sets `UnhandledError`, an inner catch around the connection sets `CanNotAccessDB`, and in the load methods a further catch around reading rows sets `InvalidArgument`, except in `LoadFaktorListGimatKalaHead`, where the innermost catch sets `CanNotAccessDB` and the catch around the connection sets `InvalidArgument`. Each of these handlers calls `Logger.Log` with `Logger.LogLayer.Data`, the exception and a string naming the method. So every entry this class writes is tagged `Data`. Sibling data access classes in the same namespace and in `DALC.Anbar` pass `DBLayer`, `DataAccessLayer` or `DALC` for the same kind of failure.

The cause is that each class picked its own layer member, probably through copying, with no shared convention. No single member means "data access layer", so a search on one of them misses errors from the others. The fix is to settle on `Logger.LogLayer.DAL` for all of these classes and use it at every call site. In this file that means the insert, delete and the several load methods: `LoadIvAnbarList`, `LoadFaktorListGimatKala`, `LoadFaktorListGimatKalaHead`, `LoadKalaListGimatOnThisDate`, `LoadGimatThisKalaOnDate` and `LoadHasGardeshListGimatKalaHead`.

There are other ways to do this. I could add a private constant or a small logging helper per class. I could also make `Logger` map the old member names onto one value. A per-class constant still leaves the choice to each class, which is how the drift started. Remapping inside `Logger` hides the inconsistency instead of removing it, and it keeps ambiguous names in use. Passing `Logger.LogLayer.DAL` directly keeps each call site explicit and identical in every class. The name matches the layer these classes belong to and is easy to grep for. Whether the older members should then be removed from the enum is a separate decision that still needs a look. If they are removed, the compiler will flag any call site I miss.

The change must be strictly limited to the layer argument. The status assignments stay where they are and keep their order relative to the log call. The method description strings are passed through unchanged, so existing log searches by method text keep working. Which handler catches which failure also stays the same: the outer handler still covers failures before the connection is used, such as building parameters from a null object. Each handler still logs exactly once, so a failure that escapes an inner handler still produces its own entries, now all tagged with the same layer.

Beyond this file, the same replacement has to go through every data access class. That includes the FaktorListTakhfifKala class, which uses the fully qualified `cynevo.Setup.Utility.Logger` with `DBLayer`, and the Anbar classes using `DataAccessLayer` and `DALC`. After that, a search across the project for the old member names in data access code should turn up nothing. Log viewers, reports or filters keyed on the old names will probably need updating as well.

A test should force each kind of failure and check the logged layer. Passing a null head object to `InsertFaktorListGimatKalaHead` should reach the outer handler, return `UnhandledError` and log with `DAL`. An unreachable connection should return `CanNotAccessDB` and log with `DAL`. Bad row data in one of the load methods should return `InvalidArgument` with the same layer. The test should also confirm that the method description string and the returned status match what they were before.